The shop's top menu should carry no list, but today it does not stay that way. Clearing its list reference leaves the list's object behind in the hierarchy, and the later shared menu content step probably gives the menu a list again. The top menu should end up with no list at all.

Right now, once `UI.ShopMenuRoot` is added to the "ShopTopMenu" placeholder, `top.List` already holds a list. I only set that reference to null, so the list's GameObject stays as a child of the placeholder. I expect the step that fills in the menus' content then treats the menu as unlaid and gives it a list again. A null reference is the wrong way to say "no list". I will destroy the list's GameObject with `Object.DestroyImmediate`, so the prefab really has no list child. I will also add `top` to `laidMenuObjects`, so the content step leaves it alone. I use the immediate form because this is prefab setup code, not a running frame.

The diamond menu has the same kind of problem. Its list's row is the product `item` set as `ObjectPrefab`, not the content step's row, so `menu.List` goes into `laidMenuObjects` too. I still need to check how the content step reads that collection. A test should check two things after the content is built. First, the shop top menu prefab has no list child. Second, the diamond menu list still uses `item` with `RowNum` 1.